When the host is called with a malformed object-info argument (missing "=" or an unknown info name) or with a method name the plug-in doesn't have, it fails with an unhelpful runtime exception. Instead it should print a clear message naming the bad argument or the missing method, then stop cleanly. That way command-line mistakes are easy to spot and fix.

Today the argument loop splits each extra argument on the first '=' into at most two parts and passes info[1] straight to ObjectSetInfo. The key goes through Enum.Parse into SceneEnum.ObjectInfo. An argument without '=' produces a one-element array, so info[1] throws an index exception. An unknown key makes Enum.Parse throw. In the plug-in call, GetMethod(metodo) returns null when the method doesn't exist, and calling Invoke on it gives a null reference. That probably lands in the surrounding catch with an obscure message.

I'll check info.Length < 2 and use Enum.TryParse instead of Parse. On failure I'll print the offending argument along with the expected INFO=valor form and return 1, which matches how this function already signals an error. For the method lookup, I'll keep the MethodInfo, test it for null, print clase.metodo with a plain message, and return false, as the existing failure path does. Validating up front is better than catching ArgumentException, because the error then names the exact cause. A test should cover an argument with no '=', one with an unknown key, and a nonexistent method name. Each should produce the message and the error return, with no exception.